Screenshots are saved to a folder path hard-coded to the Administrator account's desktop. On any other user account, or if that folder is missing, the capture fails. Save screenshots to a Screenshot folder on the current user's desktop, and create the folder when it does not exist.

In Start, ScreenCapture sets `path` to a literal "C:\\Users\\Administrator\\Desktop\\Screenshot\\" string. That only works for a user named Administrator whose desktop already has that folder. On any other machine or account, the writes into `path` probably fail because the directory doesn't exist. The fix is to resolve the desktop with Environment.GetFolderPath(SpecialFolder.Desktop) and combine it with "Screenshot" using Path.Combine. I keep a trailing separator because the code that uses `path` probably appends file names to it directly. I append Path.DirectorySeparatorChar rather than a hard-coded backslash.

I also call Directory.CreateDirectory on the result. It does nothing if the folder already exists, so it is safe on every start. The mPath fields under Application.dataPath stay as they are. A test should check that `path` ends with a separator, lies under the current user's desktop, and that the folder exists after Start, including when it was missing before.